The extras tests (PVP loss, base raid loss, mid-level reinforcement) each spell out the full route into their scene by hand: posting a rival through the server routes, opening the PVP or base page, tapping match and start, and waiting for the scene to load. They also carry a private copy of the "kill this agent" blow. The same steps are written again in the base raid and combat variants tests. When a screen or route changes, every copy has to be fixed separately. These tests should reach their scenes and deal their blows through the shared test game setup, with the same behaviour as today.

Today each test in ExtrasTests walks the player's path on its own. The PVP loss test boots the shell, posts user 77 as "Rival", fetches its rank, moves from MainPage to PVPViewPage, waits for CurrentUserInfo, taps OnMatchClick, waits for the match confirm page, taps OnStartBtnClick, and then waits up to 3000 frames for the "PVP" level with no LoadingSceneManager left. The raid loss test does the same for the base: a rival with 5 crystals, a jidi with model id 771 and one defender at point 1, then the attack and start taps and the wait for "jidimoshi1". The reinforcement test taps main page, map Go, and prepare Start by hand. A static Kill sends a 100000 melee hit to the target's "Body" HitZone.

BaseRaidTests repeats the rival setup, the raid route and the same melee blow. Its BasePage helper covers what the raid test does inline. CombatVariantsTests has its own Level and Spawn that copy the route into the first level. That is the real problem: one navigation change means editing four or five places, and they already drift. The raid test inlines BasePage, and the reinforcement test skips the level-up wait that FirstLevel does. The fix is to move the routes into TestGame and call them from every file. That means TestGame.Pvp(), TestGame.Raid(shell), TestGame.BasePage(), a Hit(target, attacker, damage) helper, and FirstLevel, which already exists and now goes through ToMap and ToPrepare.

I could keep a thin local wrapper in each class, such as a Kill that calls Hit. But then the next test file copies it again, so I'd rather call TestGame directly. Hit takes the damage as an argument instead of baking in 100000, because other files probably want lighter blows. Argument order matters. The old Kill was (target, attacker), and Hit keeps target first, so the PVP and raid losses still strike the player with the rival or the first defender as attacker. BaseRaidTests strikes each enemy with the player.

Raid takes the shell instead of booting on its own, because BaseRaidTests needs the same shell before and after. It also reads JidiMatchConfirmViewPage before the call and checks RedName afterwards, so Raid must leave that page's fields in place. Pvp takes no shell, since the PVP test never taps anything else; it probably boots inside. The old load waits put the first three Engine.Errors into the failure message. The helpers should keep that message, or a failed load will be much harder to read.

One change in behaviour needs a look. The reinforcement test now goes through FirstLevel, which also waits for WaveManager, IsSceneDoneLoaded, the player and ready weapons, and then sets UnityEngine.Random.seed to 7. That should only make the test steadier. The test's own wait for AllyManager.IsInited stays after it, so the single own ally and the Ally_01 model lookup still run against a loaded level. FirstLevel does not clear errors or turn off the AI, which Level does. The reinforcement test never relied on either, so FirstLevel and not Level is the right call.

The tests keep their assertions. For PVP: the result panel reaches alpha 1 and the score drops from its value before the fight. For the raid: two defenders stand at their points, Defeat shows at once and Victory does not, and the score text becomes "0" once the server replies. The reinforcement test checks that the ally spawns outside the UI slots. If they pass unchanged after the move, the shared routes lead to the same scenes with the same rival data.